The .NET wrappers expose the upcast to the leak-tracking base type under an odd name, GetMELROZOMemoryLeaksVerifiable, and the P/Invoke declarations behind it carry the same name. It matches neither the target type, C3DMemoryLeaksVerifiable, nor the native entry points (…get_c_3d_memory_leaks_verifiable). That makes the API hard to find and out of line with every other "Get<Base>" converter. Users should be able to call GetC3DMemoryLeaksVerifiable on MbGregorySurface and on the other wrappers, and it should behave exactly as before.

In MbGregorySurface, the public method GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to Net.C3DMemoryLeaksVerifiable both call NStruct.MbGregorySurfaceGetMELROZOMemoryLeaksVerifiable. That extern is bound to the native symbol "__mb_gregory_surface__get_c_3d_memory_leaks_verifiable". Both wrap the returned pointer through CreateByNative(ptr, this/arg, false), which gives a non-owning linked view. The behaviour is correct, but the managed names don't follow the pattern that sibling converters use, such as GetMbRefItem and GetTapeBase, where the method name matches the base class name. Why the name has this form is unclear. The native side already says c_3d, so only the managed identifiers are off.

I'll rename the public method and the internal extern to GetC3DMemoryLeaksVerifiable and MbGregorySurfaceGetC3DMemoryLeaksVerifiable. The EntryPoint string, calling convention, ownership flag and the explicit operator's signature all stay as they are, so marshalling doesn't change. I could keep the old name as an [Obsolete] forwarder, but the other wrappers drop it outright (MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough). For consistency I'll do the same here. This is a breaking rename for callers, so any remaining callers across the solution and tests still need a look. The comment in the explicit operator still says "Same as GetMELROZOMemoryLeaksVerifiable" and should be updated to match. A null arg still throws on arg.NPtr, and that doesn't change.

Every wrapper with this accessor has to change the same way, including files I haven't opened yet. A project-wide search for "MELROZO" should come back empty afterwards. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an MbGregorySurface, check that both return non-null views pointing to the same native object, and check that the view doesn't own that object, so disposing it leaves the surface usable.